When the job server lists several pending jobs and one of them points to a job description the server no longer has, the butler must not stall or give up on the whole batch. The server answers such a description request with an empty result. What we want is for the butler to skip past that job and still run and complete the others in the list. Right now nothing pins this down, so a regression could leave valid jobs unprocessed behind a single stale entry. We want an automated test that guarantees this behaviour.

The test class already runs a small HTTP listener that plays the job server. It records each request into `_requests` and answers by path and by the `webhookId` in the body. One webhook returns a single job (`_jobId`, `_descriptionId`) whose parameters point to `out.txt`. Another returns the description `_descriptionId` with the `Workflow` activity. Nothing yet simulates a job whose description has vanished on the server side. So I cannot tell from the tests whether the butler copes when a description lookup comes back with a null `Result`. How the butler handles that path in its polling and job-loading code still needs a look.

I want to extend the fake server rather than build a second one, so the existing tests keep their behaviour. I add a `_withGoneJob` flag, off by default. When it is on, the job-list webhook answers with two jobs. The first is a job with a fresh `_goneJobId` and `_goneDescriptionId` and empty parameters. The second is the normal job, taken from the answer the server would have given anyway. Putting the gone job first matters. If the butler handles jobs in order and bails on the first failure, the good job never runs, and the test catches exactly that. Any request whose `id` equals `_goneDescriptionId` gets an envelope with a null `Result`. That is the shape the server uses when it has nothing. The field name is spelled "Exeption" there; the reason is unclear, but I keep it as the fake answers it.

The test itself mirrors the existing butler test setup. It writes a settings file with the listener URL, installation 7, and zero for both `TimeBetweenAliveMessages` and `CheckForJobDelay`, so polling is immediate. It registers a `Log` in a Unity container, then initializes and starts an `RSButler`. It drains `_requests` until it sees a PUT whose body `ID` is `_jobId` and whose `Status` is "16". That should be the completion status for the good job. Stopping the butler goes in a `finally` so a failure doesn't leave it running.

For edge cases, the gone job might be retried on every poll. That is fine for this test, since I only look for the good job's completion among all the requests. A hang is the real risk, so each take waits only until a 60-second deadline. The assertion message joins the butler's log messages, so a failure shows why the job never completed, not just that it timed out.

No production code changes with this. If the butler already tolerates the missing description, the test locks that behaviour in. If it doesn't, the test fails with the log attached, and the fix goes into the butler's job loading.